ObjectState has no construction step of its own and no way to return to its starting condition. That leaves Level and the active and locked flags undefined after setup. The active flag is also not kept in line with visibility and locking. Objects should start from a known state, be able to reset, and show a consistent active flag.

ObjectState carries a Parent renderer, a visibility flag, a Level, and IsActive and IsLocked flags. The class has no static construction step that wires these up. Sibling classes such as Holder and the timer Entity each get a Construct that calls DynamicBase2.Init and then sets their own fields, so I follow the same shape here. Construct takes the instance, the SceneRenderer parent and the visibility, runs the DynamicBase2 step, stores parent and visibility, and then calls Reset. I don't clear the fields inline, because then the starting state and the reset state would be defined in two places.

Reset sets Level to 0 and clears IsActive and IsLocked, and it deliberately leaves Parent and IsVisible alone. Refresh derives IsActive as visible and not locked. I make both virtual so subclasses can extend them. After Construct, IsActive is false even when the object is visible, until Refresh runs. Tests should pin that down, along with Reset keeping the parent and visibility, and Refresh setting IsActive to false whenever the object is locked or hidden. Callers that build ObjectState probably need to move to Construct, which still needs a look.